Our service classes build SQL through a shared database-dialect helper whose current name, MilaRo, says nothing about its purpose. Anyone reading the appraisal, self-appraisal, HCM or manager-dashboard services cannot tell what it does. That helper now goes by a descriptive name, DBSyntax, and every caller has to use that name. Until all call sites follow, the build breaks. The generated SQL must stay exactly the same: current-date expressions, NVL null defaults and IsNull-wrapped max lookups should all behave as before.

This service class leans on the dialect helper in several places. The DateNow field is initialised from MilaRo.GetSysdateSyntax(). The weightage checks build "select NVL(sum(WEIGHTAGE),0)" by concatenating MilaRo.NVL, both with and without a category filter. The status and history code lookups do the same with MilaRo.NVL over MAX(CODE). GetMaxNumber wraps "max(column)" in MilaRo.IsNull(..., "0") and appends "+1". None of these spots writes the dialect keywords directly. They all go through the helper so the same code can emit the right syntax.

The need is naming, not behaviour. MilaRo gives no hint that it produces database syntax, so readers have to go and find out what it is. The helper is taking the name DBSyntax. Once the old name stops resolving, every reference in this file, and in the other service files that build SQL the same way, becomes a compile error. So this is a mechanical rename at each call site. The members stay the same: GetSysdateSyntax(), the NVL member and IsNull(expr, default) keep their names and the way they are called.

I could leave MilaRo in place as a thin forwarding wrapper, or add a using alias per file, and keep call sites untouched. Both options keep the unclear name alive in the code people read, and that name is the whole complaint. A wrapper also leaves two ways to do one thing, so new code would drift between them. Changing the references outright is noisier but leaves one clear name. The sites are easy to find because every use is qualified with the class name.

The edge cases are mostly about evaluation timing and string shape. DateNow is a field initialiser, so it is computed when the class is constructed. Switching the class it comes from changes nothing there, provided DBSyntax.GetSysdateSyntax returns the same text. NVL is concatenated as a bare token followed by "(", so it has to produce the same function name as before. IsNull takes the expression and the default as strings and its result is followed by "+1", so its output shape has to match too. I will keep every surrounding fragment as it is, including the leading spaces, the EscapeSql and SqlNumber calls, and the transaction delegate that passes command into DB.ExecuteQuery.

Beyond this file, the HCM service, the manager-dashboard service and the ratings service use GetSysdateSyntax and NVL. Some of them also call GetSysdateSyntax inline inside INSERT statements, and those need the same treatment. More service files probably reference it too. A solution-wide search for "MilaRo" should find any stragglers, including using directives or static imports that name the old class. If any references remain in views, scripts or reflection-based lookups, they still need a look.

For verification, the main check is that the solution compiles with no remaining reference to the old name. Behaviourally, a test should pin down that the SQL text is identical for the same inputs. That covers the weightage-sum query with and without a category, the MAX(CODE) lookups for the status and history tables, and the GetMaxNumber query for a sample table, column and where clause. It should also confirm that DateNow holds the same sysdate expression as before. Matching the strings exactly against the previous output is enough to show the rename did not change what reaches the database.